The achievements tests carry their own private helper for moving a cave on by a day and a night: start the day, press the start-night button, run the world briefly. Other tests that need the same step probably copy it. That step should be one shared, callable action on the cave in the test support code, so every test advances time the same way and a fix to it lands everywhere.

Today `NextDay(Cave c)` in this test class calls `c.StartDay()`, clicks the `UIButton` on `c.StartNightButton` through `EZHost.Click`, and then runs `World.Run(0.1f)`. It is private, so any other test wanting a full day and night has to duplicate those three steps. I'll drop the helper and call a shared `c.DayAndNight()` at each place instead. It probably lives as an extension or method on `Cave` in the shared test helpers, which I still need to write or check. It is cleaner than moving `NextDay` to a static utility that takes a cave, and call sites read naturally. The one hard requirement is that it does exactly the same three steps with the same 0.1-second run. Otherwise the per-night reset of `GemsUsedInNight` and `MoneyEarnedInNight`, and the night count, would change.

In the second test, the direct click on the start-night button after `FillRackFull` stays as it is. That begins the first night rather than a whole cycle, so it is not a `NextDay` call. The existing assertions already pin the behaviour: counters at 0 after one cycle, `NoDragonDeathInDays` at 2 and one earning after two, and `AchievementNoDragonDeathAlreadyEarned` true. They should pass unchanged.